The null-checking code in the Oracle SQL AST node classes is cluttered with redundant casts, such as casting each member to Object before comparing it with null and writing `(string)null` as the last branch. This makes the code noisy to read and inconsistent from file to file. I want plain null comparisons everywhere, with identical behaviour.

In this node, `MemberValidation` tests `(Object)lpar`, `(Object)parameters` and `(Object)rpar` against null and ends the conditional chain with `(string)null`. The `Builder` constructor checks `(Object)origin`, and `BuildImpl` checks `(Object)base.Origin`. The Object casts force a reference comparison that skips any `==` overload. I can drop them only if `SqlPunctuator`, `Sequence<OraModifyLOBParameterItem>` and `OraModifyLOBParameters` either have no `==`/`!=` overloads or have overloads that treat null the same way. I still need to check that before relying on it. I could switch to `is null`, which keeps reference semantics by construction, but most of the sibling files in this sweep use `== null`, so I'll stay consistent. The `(string)null` is not needed, because the string literals already fix the conditional's type. `base.Origin` becomes `Origin`. That is probably the same member, unless `Builder` hides it, which I should confirm.

Tests should pin down that the first null member is the one named, in the order Lpar, Parameters, Rpar. They should also check that a builder created from an origin copies `Parameters`, and that `BuildImpl` still takes the origin path when an origin exists.